The routines that stamp the current time into the Last_Update_Info and Last_Import_Info tables do not report success when they succeed. The UPDATE or INSERT runs, yet the caller apparently still gets a failure result. Code that checks this result cannot tell a real write from a failed one, and it probably takes its error path or retries for no reason. Each of these routines should give a positive result once its command has run without an exception, whether it took the update branch or the insert branch. The failure result should stay for cases where an exception is caught.

There are six places with the same shape. Each builds an Access-style SQL string with a # date literal formatted from DateTime.Now, wraps it in an OleDbCommand on oConn, and calls ExecuteNonQuery inside a try. Some are the plain update of Update_Date for an Item_Name. Others are the fallback insert into Last_Update_Info or Last_Import_Info. The catch (Exception) blocks are the failure path. After ExecuteNonQuery returns normally, nothing in the try returns a value, so control falls out of the try. The method then returns whatever comes after it, which I expect is a false, so success looks the same as failure. I want to confirm what each method currently returns after the try and catch before relying on that.

The smallest correct fix is to return true right after ExecuteNonQuery, inside each try, in all six spots. That covers both the update path and the nested insert path. Putting it inside the try means a thrown exception still goes to the catch and its failure result. I prefer this to changing the trailing return to true. A trailing true would also be reached by any path that falls through without executing, and it would make the catch blocks the only place failure can come from. I'm not checking the affected-row count here. An update that matches no row is what the insert fallback already exists to handle.

No other files need changes. I should still check the callers: any that have been working around the always-false result, for example by ignoring it, may now act differently. Tests should cover the update branch succeeding, the insert branch succeeding, and a forced exception still producing the failure result, for both tables.